In the sequencer command that unlocks an achievement through GOG Galaxy, the achievement identifier lives in a local variable named `s`. The name hides what the value means. The code should say plainly that it holds an achievement ID, with behaviour unchanged.

Right now `SetAchievement` puts the literal "Achievement46" into a local called `s`. It checks `s` against `string.Empty` and `""`, then passes `s` to `GogGalaxyManager.Instance.StatsAndAchievements.SetAchievement`. If that throws, it logs a warning that builds its message from `s`. The logic is fine, but a one-letter name gives no hint that this is the ID sent to Galaxy. Renaming the local to `achievementId` fixes that, and the value, call and log message all read naturally afterward.

I'm keeping this to a rename only. The emptiness check compares the same value against `string.Empty` and `""`, which are equal, so one comparison would do. Simplifying it is a separate cleanup worth a look later. Since the variable is local, nothing outside the method is affected. A test only needs to confirm that Galaxy still receives "Achievement46" and that the failure warning text is unchanged.